On Mono, the selected tab among the radio-button tabs (Item, Category, Hourly and the optional CastFee tab) is unreadable. Its text turns white, but the button background stays light, so the label vanishes. The selected tab should show a dark background with readable white text on every platform.

The tab-state method sets each radio tab's ForeColor from its flag: WhiteSmoke when selected, Black when not. It relies on a dark checked background behind that white text, probably through FlatAppearance.CheckedBackColor. Mono does not paint CheckedBackColor, so the selected tab keeps its normal light background and WhiteSmoke text disappears against it. I could fall back to black text on Mono only, but that loses the selected-tab highlight. Setting BackColor directly in the same place as ForeColor works everywhere and keeps the colours in step: a dark gray, RGB(75,75,75), for the selected tab and Gainsboro otherwise.

RadioTabCastFee can be null, so it needs the same null guard the ForeColor line already uses. Gainsboro probably matches the designer's default back colour, but I still need to check that. A test should switch through each tab and confirm that exactly one tab has the dark BackColor with WhiteSmoke text, and that the rest are Gainsboro with black text.